In the GUISceneManager code, a local variable that holds the transform's lossy scale has a misspelled name, `lovssyScale`. It reads like a typo and is easy to confuse when searching for or reviewing scale handling. Correct the spelling to match the Unity property name. Behaviour must not change.

In this method, the code reads `transform.lossyScale` into a local named `lovssyScale` and copies its x, y and z into the `scale` float array. Next to it are the position and rotation reads, which are named clearly. The stray "v" makes the name differ from the Unity property it mirrors. That hurts searching: someone looking for `lossyScale` finds the property access but not the local that carries its value. It also suggests a second, different quantity where there is none. The fix is a plain rename to `lossyScale` at the declaration and at its three uses in the array initializer.

The variable is local to this method, so no other code can refer to it and nothing else needs to change. The value flow stays the same: same source, same component order into `scale`. The position and rotation strings formatted with `CultureInfo.InvariantCulture` are untouched. Compiling is the real check. An existing serialization test, if there is one, should still produce identical scale output.